The interface bindings for the Android data-capture library register their JNI connector handlers against an assembly named "ValriDex". Our binding assembly is not called that; it is Evsanix.DataCapture.Core.Android. When the runtime resolves a connector string such as "GetReleaseHandler:...IFrameDataInvoker, ValriDex", it looks for an assembly that isn't loaded. Java-to-managed dispatch for IFrameData, the listeners, ISubscription and the other bound interfaces can then fail. Every Register attribute should name the real assembly, so that callbacks like Retain, Release, GetImageBuffer and OnTorchStateChanged reach their invokers.

In IFrameData, the ImageBuffer and Orientation getters and the Release and Retain methods each carry a Register attribute. Its third argument is a connector string, "HandlerMethod:InvokerType, AssemblyName". The invoker type names look right, for example Evsanix.DataCapture.Core.Data.IFrameDataInvoker, but the assembly part says ValriDex. The runtime uses that assembly name to locate the invoker type and fetch the handler delegate. A wrong name probably means the handler can't be found when Java code calls into a managed implementation. The JNI names and signatures, such as "()I" for getOrientation and "()V" for release and retain, are fine and stay as they are.

The fix is to replace the assembly name in each connector with Evsanix.DataCapture.Core.Android and touch nothing else. The same stale name appears in IProxyGetter, IFocusGestureListener, IZoomGestureListener, ITorchListener, IGestureRecognizer, IDataCaptureViewSizeListener and ISubscription, and probably in more files. So I'll search the whole project for ", ValriDex" rather than fixing only this file. I could rename the assembly itself to match, but the namespaces and the rest of the project are built around Evsanix.DataCapture.Core.Android. Correcting the strings is the smaller and clearer change. I also need to confirm the project's actual AssemblyName is exactly Evsanix.DataCapture.Core.Android, with the same spelling and case, or the fix only moves the mismatch somewhere else.

A test should implement IFrameData or ITorchListener in managed code, pass it to Java, and check that the Java-side calls reach the managed methods. It should also scan the built assembly's Register attributes to make sure no connector string still names ValriDex.